The plug-in manager still refers to the old MELVAVELPlugin view and adapter namespaces, so it no longer builds against the plug-in contract, which now lives under ECMPlugin. The same goes for the data link code in Common. It also logs exceptions thrown by plug-ins without saying what kind of message they are. The manager should build against the current contract so the trainer and its tests can load plug-ins, and plug-in failures should be logged as unhandled exceptions.

The manager in the MELVAVEL.Plugins namespace imports Views, Views.Enums, Views.Interfaces, Adapters.Loader, Adapters and VersionedData from MELVAVELPlugin. The contract assemblies now expose these under ECMPlugin, and the queue and data link files in Common reference ECMPlugin.Views.Interfaces. I switch all six using directives to ECMPlugin. The namespace declaration itself stays MELVAVEL.Plugins, because other callers probably still refer to it, and renaming it is a separate decision. The rest of the references in the file should resolve through the new usings. That still needs a build to confirm, because any fully qualified MELVAVELPlugin names would break.

The two catch blocks, one around a plug-in call and one in the per-message loop before the StopProcessingThisMessage check, call log.LogException(ex) with no message type. Common.Logging now takes a LogMessageType, so I pass UnhandledException in both places. A caught exception still does not stop the loop. The trainer tests cover this: a stopping plug-in should block a later one, and a read-answer plug-in should still respond on its data link.